In GetServer, the local variable holding the second argument to Enumerable.Range is named port_end, but it is really a count of ports, not the last port. The misleading name needs a comment to explain it. Rename it so the code reads correctly and a future edit does not mistake it for an upper bound.

GetServer takes the starting port by reference and builds a candidate range with Enumerable.Range(port_start, 65535 - port_start). That second argument is an element count, so starting at 4711 the range runs to 65534. The variable holding it is called port_end, and the comment above it has to warn that it is "used as a count". That is exactly the trap a reader falls into: someone could "fix" it to 65535, or pass it somewhere expecting a port number. Behaviour is correct today. Only the name lies.

I'll rename it to port_count and trim the comment so it just states the resulting range instead of apologising for the name. I am deliberately not changing the arithmetic. Extending the range to include 65535 would be a separate behavioural decision. The rest of the method stays as it is: the join against active UDP listeners, and FirstOrDefault returning zero when everything is taken. The variable is local, so nothing else needs updating. Since behaviour is unchanged, no new test is needed. The chosen port still falls between port_start and 65534, or is zero when every candidate is taken.